Several of our end-to-end game tests take shortcuts a player never could. The key-binding test calls the binding reader itself to prove the new keys took. The pad-pull test drops straight into a local fight through a loader helper. So these tests don't prove that the real menu flow reads the bindings or reaches a fight. The settings tests also never check that choosing one option of a two-way choice clears the other. I want these tests to drive the game only through what a player can do, and to catch a paired option that stays on when its partner is picked.

Right now the key-binding test rebinds player 1's keys and checks the saved strings. It then calls PlayerSave.ReadPlayerJoy() directly and asserts on PlayerSave.steamcontrl. That only proves the reader works when someone calls it. It doesn't prove that anything the player does calls it. The same test already goes on to the versus view, connects a pad through SteamStandIn and runs 61 frames. Its own comment says that is where the bindings are read again. So the direct call adds nothing the flow can't show, and it hides whether the flow really reads them.

I'll drop the manual read. I'll move the two assertions to just after Engine.Run(61) in the versus view: player 1's full list of eight new keys, and player 2's seventh-index entry still Keypad0. I'll also reword the comment so it says both things the re-read yields, player 1's new keys and player 2's defaults. The existing cursor check (RightArrow then Keypad4 picking the second head) stays as it is. It now sits right after proof that the bindings it depends on were loaded by the game, not by the test. One ordering point: the assertions have to come after the frames run, because the pad is probably noticed only on a later frame.

The pad-pull test starts a fight with TestGame.LoadFight, passing the characters, fight type, player type and map by hand. That skips the local versus menu, so it never checks that a fight reached the normal way gets a reader that starts from no pad. I'll instead click Down/vsButton and Down/VS/LocalvsButton and press U, Keypad1, U, Keypad1, Keypad1. Per the new comment, that has both players pick and player 2 draw the map by keys, and then TestGame.RunToFight takes it in. I can't pin which key belongs to which player from these lines alone. The sequence needs a check against the current defaults before I rely on it. The disconnect and notice assertions after it stay unchanged.

Unlike LoadFight, the menu route doesn't choose the characters or map explicitly. What this test cares about is the reader's pad state, though, not who fights where.

In the display settings, clicking sys2/TheSystem/st02 switches to windowed mode, and the test checks Screen.fullScreen and the confirm box text. It never looks at the st01 toggle. If the pair stopped acting as a group, both could read as on and nothing would fail. I'll assert st01 is false straight after the click, before the 610-frame wait that reverts to full screen. I'm only pinning the immediate state, not what the toggle shows after the revert. The sys3 pair gets the same treatment. After clicking st01 there, st02 must be false, alongside the existing exposeLevel and TatterSetting checks.

Alongside this, the cartoon-style check moves out of the data test into a creator test that sets the style with Host.Setup.Style and then drives the pinch view. So the data test keeps only the realistic-style assertions, plus a Breast_L bone-name check it takes over.